The average-lifespan calculation in the stats code, and the money product in the game manager's ratio calculation, carry casts that do nothing. This makes simple arithmetic harder to read. It should read plainly, and every value stored and reported must stay exactly the same.

Today `m_flAverageLifespan` is set by casting `m_nTotalGames` to float, dividing `m_flTotalSecondsSurvived` by it, and then casting that quotient to float again. The `m_fl` prefix suggests the seconds total is already a float, so I should confirm that. If it is, the quotient is already a float: C# promotes the int denominator on its own, so both casts are redundant. I could keep only the denominator cast for emphasis, but that still hints at a conversion problem that doesn't exist, so I'll drop both. The guard on `m_nTotalGames > 0` stays as it is, so zero games still gives 0f rather than dividing by zero.

`getRatio` in the game manager has the same pattern. `(float)(currentMoney*moneyMultiplier)` converts after the multiply. As long as those operands are integral or float types, an implicit conversion to float should give the same value, but I'll still check their declared types. A test should check 300 seconds over 4 games gives 75, zero games gives 0, and the ratio is unchanged.